Any logged-in member can delete a site note or a reply note by passing its id, even when the note belongs to another member. This works through the older AddSiteNote.aspx page and through the DelSiteNote/DelReSiteNote handlers. Only the member who owns a note should be able to delete it. A request from anyone else should fail with the usual failure code (-2 or -3) and leave the note in place.

Right now both delete paths take the id from the request and call Shop.DelSiteNote or Shop.DelReSiteNote directly. Nobody checks that the note belongs to the member in the cookie. I'll load the note first (GetSiteNote, or GetReSiteNote for replies) and compare its MemberId with MisaZoCookie.ReadMemberId() before deleting. This goes into both the AddSiteNote page and the ajax handlers, because fixing one would leave the other open. The address, order and collection delete paths have the same gap, so their tests get a second member too. For SiteNote, CheckDataSet covers an id that doesn't exist. GetReSiteNote on a missing id still needs a look, because it may return null.

In the existing site note test I'll add a second member, "o"+u. It calls both the legacy page and the handler against m's reply note and m's site note. The handlers must answer "-3" and "-2". The legacy page prints nothing useful, so the real proof is afterwards: the admin can still see each note, and the admin's delete reports exactly one row removed. That shows the note survived the other member's attempts.